The network-editing files under Cyvovo.Novapoint.Core pull in many using directives they no longer need: OSG render namespaces, Beldalio UI and link-interface namespaces, and classification-presentation models. This clutter hides each file's real dependencies and ties the code to assemblies it does not use. The stale imports should be gone and everything should still build.

The locate-object-on-ref-link FSM file imports Cyvovo.Core.UI.ObjectRenderSystem.OSG, its osg and pick sub-namespaces, Cyvovo.Beldalio.Core.LinkInterface, Cyvovo.Beldalio.Core.UI.OSG, Cyvovo.Beldalio.Core.UI.OSGEditSystem and Cyvovo.Core.Application.Model. The FSM code probably no longer uses any type from these, so the imports are dead weight. Other files across the network and NetworkTools namespaces have the same leftovers. My plan is to delete only the unused directives and leave the code untouched. I don't want to add aliases or fully qualify names. I keep the FSM, Model, Templates, TopologyNetwork, EditRoadObjectFSM, LocatePoints and LocateTurn FSM namespaces, Novapoint UI, Application, log4net, System and System.Windows.Forms.

Removing a using can still go wrong in two ways. An extension method can silently stop resolving, or a short type name can start to bind to a different namespace. Neither always shows up as a clear error. Before I delete each directive I check that nothing in the file resolves through it. Some files keep aliases that spell out the full namespace, like G and Point3D, and those must stay. The test is that the solution compiles with no new errors or warnings and that the existing FSM behaviour tests still pass.